The volume details show "not available" for cluster size, because the client never reads that value from the service's volume data. The service does report it. Users should see each volume's real cluster size, formatted as a file size, alongside its disk size and free space.

When the volume list is parsed from the service XML, each item's FileSystem, DiskSize, FreeSpace, uDriveType and the two flags are read into the volume data. Nothing picks up a cluster size. So the view model's ClusterSize property has no value to use and falls back to Resources.Common_NotAvailable, and its doc comment says the service does not report it. The XML probably carries a ClusterSize element now, so I read it with XmlHelper.GetXmlUIntValue next to DiskSize and FreeSpace.

I also add a uint field to the volume data struct and let the view model format it with ToFileSize, casting to ulong first. If an older service omits the element, the value probably comes back as 0, and that would show as a zero size rather than "not available". I should check what GetXmlUIntValue returns for a missing node. A test should feed XML with a known ClusterSize, such as 4096, and check that the field holds it and the view model formats it.